The contact editor tests open a contact's editor through a private helper that only they can use. The upcoming tests for a contact's appointments and the appointment editor need the same way in: open the contacts list, expand the first row, click it, work in the editor and answer the dialogs that follow. Those tests also need to answer windows that open while the contact editor is already being worked in. Today that cannot be shared, and nested dialog answering would misbehave. Other test classes should be able to reuse the editor-opening step and answer nested modals reliably.

Right now EditContactTests has a private shared function, Edit. It clicks cmdContacts, clicks row 0, column 0 of advL_Birthdays to expand the first contact, and then calls Ui.Answer. That call clicks row 0, column 1 to open frm_EditCont and passes an Action(Of Form) as the first reply. The action casts the window and runs the caller's work, and any further replies follow it. The function returns the list of texts that Answer collected. Several tests in the class go through this helper, and it is useful nowhere else because it is private to the class.

The appointment tests I am about to write need exactly this entry point, so I am moving the helper into the Ui module as a public Edit with an unchanged signature. Copying it into a second class would duplicate the knowledge of which cells expand a row and which open the editor. The call sites here become Ui.Edit(form, …). Their lambdas, replies and assertions stay as they are, and so does the seen list they inspect.

The harder part is nesting. Inside the editor work, the appointment tests click things that open further modals, such as the message boxes and the frm_EditApp window. Answer works like this: it snapshots the forms already open into handled, starts a 100 ms timer, and on each tick takes the last visible modal form that is not yet handled. When work running inside the frm_EditCont action starts its own Answer-driven step, two timers run at once. The outer one can then grab the inner step's dialog and feed it the outer queue's reply. My fix is a module-level depth counter. Answer increments it on entry and records its own level. Each tick returns early unless its level equals the current depth. Depth goes back down in the Finally block, so the count stays balanced even when an assertion inside the work throws. Handing replies to windows by their type was another option, but message boxes have no distinct type, so letting only the innermost step answer is simpler and matches how modal stacks behave.

One edge case still needs a look. When the outer step's own window is open but not nested, only one Answer is active, so depth equals level and nothing changes for the existing tests. I should confirm that no test calls Answer from a timer tick in a way that would leave depth unbalanced.

For tests, the existing EditContactTests should pass unchanged through Ui.Edit. The new appointment tests should prove the sharing and the nesting. One expands appointments inside the editor, answers "OK" and "Yes" to the removal and deletion prompts, and asserts that seen lists frm_EditCont and then both message texts in order. Another opens frm_EditApp from cmdAddBDayApp and checks that it is prefilled with the right subject and marked yearly and all-day.